The enemy tests carry requirement codes in their names and summaries. Method names start with prefixes like G10_, G12_G15_G20_ or G16_U22_, and some doc comments open with lists such as "G12, G15, G20:". These codes say nothing to a reader who does not know the numbering scheme. They make the test names long and noisy. They also tie the tests to a catalogue that may drift or be renumbered. I want each test name and summary to describe only the behaviour it checks, in plain words. Test bodies and assertions stay exactly as they are.

Every [Fact] in EnemyTests already has a descriptive phrase after its code prefix. Examples are G11_TheShieldStopsNormalArrowsUntilAnExplosiveOneBreaksIt and G14_DestroyingTheJeepWinsTheStage. The behaviour is in the phrase, so the prefix only ties the test to an outside scheme of G and U numbers. Some tests carry several codes, such as G12_G15_G20_ and G2_G3_. Those show that the tie is many-to-many and already awkward to keep up. A few summary comments repeat the codes at the start of their first sentence: "G12, G15, G20: the RPG warns…" and "G16, U22: a kill seen by the other target…". After the codes are gone, those sentences need a capital letter.

The plan is mechanical. I remove the leading code segment from each method name, whether it is one code or several joined by underscores, and keep the rest of the identifier unchanged. In the two summaries I drop the code list with its colon and capitalise the next word. I leave the other summary text alone, including the stage references such as stage6 and stage11 and the numbers in it, because it describes behaviour rather than pointing to a catalogue.

One option is to move the codes into a [Trait] attribute, which would keep the link while cleaning the names. I don't, because the task asks to stop tying tests to that scheme at all. A trait would keep the drift problem and add an attribute to maintain. Another option is to rewrite the names more freely. I avoid that too, because the phrases already read well and small renames keep history and review simple.

There are edge cases to check. Stripping a prefix can cause two tests to end up with the same name. Among the tests here, G10_ASoldierAttacksReelsFromAHitThenStopsForGoodWhenDead, G10_ASoldiersSubEventsRun… and G10_G15_ASoldierRunsWalksAndCrouches… all stay distinct. The G13 and G14 pairs also differ after the prefix. I still need to check the rest of the class for any clash, since a duplicate method name with the same signature would not compile. Names that begin with a vowel-led word such as ALivingBoss or AnOffscreenVip stay valid identifiers, so nothing more is needed there.

Other things may need updating. The same code prefixes probably appear in other test classes, and the task wants consistency, so I should sweep them the same way. I also need to search the project for anything that names these methods by string. That could be a test filter in a script, a CI configuration or a doc mapping requirement codes to tests, and a rename would quietly break it. If such a mapping document exists, it either goes away or starts referring to the descriptive names.

No new test is needed because behaviour does not change. The check is that the suite builds and runs the same number of tests, with the same assertions, all still passing under the new names. A quick search for the pattern of a capital G or U followed by digits and then an underscore, a comma or a colon across the test sources should come back empty. That pattern is a name start, a comment start or a comma-separated code list. An empty result confirms that no prefix or summary code list is left behind.